Several members of the shared brain client class have names that say nothing about what they do. Call sites in this file and in other partial-class files are hard to read and review: the call that selects a batch of thoughts by id, the one that loads a plex for a thought id, the one that fetches a single thought, and the one that loads a link. Maintainers want these members to have descriptive names that say what each one returns. All call sites should be updated to match, with no change in behaviour. The code should then read clearly when someone follows navigation and search logic.

In this file, the navigation logic calls several helpers whose names are unclear. One takes a list of neuron ids plus a flag and returns a result with a Thoughts collection, so it selects thoughts. Another takes an id and two booleans and returns a PlexResult. A third takes an id and returns something whose .Thought carries ForgottenDateTime, so it gets a single thought. The other partial-class files call a fourth helper that returns a ClientLinkResult with .Link. These names make the back-navigation loops hard to follow. Those loops skip ids that fail a check, that are excluded, or whose thought is forgotten.

I am renaming them to SelectThoughts, GetPlex, GetThought and LoadLink. Some other files already call GetThought, for example in GetLinkDescription, so the naming fits what is there. I could wrap the old members in new ones, but that keeps two names for the same thing. A straight rename of the declarations and every caller is cleaner. Nothing else in the calls changes. The arguments are still passed in the same order: disregardedNeurons with the include-forgotten flag, and id with false, false or current.Id with true, false. The results are still used the same way, so behaviour should stay the same.

A rename like this can break the build if any caller is missed. Callers are spread across the partial files: the search-result mapping, the session restore code, the attachment source lookup, and the link description helpers. The same pass also cleans up a few names next to them, such as the cached note attachment field, BrainOperations.WriteAttachment, Brain.AccessContext and PathParser. Those have to be renamed wherever they are declared and referenced. I also need to check whether any derived class or reflection-based code refers to the old names. That probably needs a look before I finish.

Tests need no new assertions. They should pin down that the solution compiles and that the existing navigation behaviour still passes. Going back should skip forgotten thoughts and excluded ids and fall back to Brain.HomeThoughtId when nothing is left. Plex loading by id should still swallow the expected load exception in the try block.